The scene-building code for the player and the LiuXing prefab is awkward to read. It creates the Body and EatFood collider children in a loop, then looks them up again by name to attach their scripts. The LiuXing sprite renderer is wired up through a chained assignment and then fetched again with GetComponent. I want the same objects and components built in a more direct, readable way.

Right now the player setup loops over the strings "Body" and "EatFood" and creates each child with a 0.3 by 0.3 BoxCollider2D. Afterwards it calls transform.Find with the same strings to attach Player_Collision and Player_EatFood. That pairs each child with its script only through matching strings, so a typo or a renamed part would give a null from Find at build time. I'll replace the loop with a small local Func<string, GameObject> that creates the child, adds the collider and returns the child. Each call site can then chain AddComponent onto the result. I pick a local lambda over a new private method because it is used only here. The child names and collider sizes stay the same, so any lookup by name elsewhere should still work, though that is worth a check. The Func type needs System to be imported, which probably still needs a look.

For LiuXing, the current code adds the SpriteRenderer inside an assignment, then fetches it again to set the sprite. I'll hold the renderer in a local, set its Blank(60, 6) sprite, and only then add LiuXing and assign _spriteRenderer. The component order changes from LiuXing-then-SpriteRenderer to SpriteRenderer-then-LiuXing. That is harmless unless LiuXing reads its renderer when it is added, which is worth confirming. A test should check that each built object still has the same children, colliders, scripts and renderer reference.